The wall timber volume estimate is wrong. It multiplies the panel area by the volume of a single stud, which mixes units and ignores how many studs there are. The stud volume should count every stud of every panel across the wall width, over the wall height.

Today `V2` is the volume per unit length of one stud, from `montante.b * montante.h * rok`. `r` is `V2` times `numero_montanti_x_pannello`, which covers one panel only. `Vtot` then starts as `arean * V2`, a panel area times a per-length stud volume. That has no physical meaning, and it ignores `r` and the wall height `ht`. The terms added afterwards for top and bottom plates (`b + b_top()`) and opening framing all have the form length times `V2`, so the stud term should have that form too: stud count times `ht` times `V2`.

I count panels as `Math.Ceiling(b / b_max_pannello)`. Adjacent panels share their edge stud, so the total is panels × (studs per panel − 1) + 1. When `b_max_pannello` is not positive the division is meaningless, so I keep the single-panel `r`. A test should check a wall that is exactly one panel wide, where the count equals `numero_montanti_x_pannello`, and a wall just over one panel wide, where the count becomes 2×(n−1)+1. `ht` is probably in the same length units that the existing `/1000.0` terms expect, and I still need to confirm that.